When a call to the identity-proofing service fails and the WCF client ends up faulted, the cleanup in the finally block throws on top of the real error. That masks the original failure and may not release the channel. Each call should release its client cleanly on every path.

Today each of the three service methods creates a client and calls client.Close() in its finally block whenever the client is not null. Close is the graceful shutdown. On a channel in the Faulted state it throws a CommunicationObjectFaultedException. Because it runs in finally, that exception replaces whatever the try block was already throwing. Callers then see a channel-state error instead of the fault or timeout that actually happened. The channel may also not be released. The existing comment promises that each call releases its own channel on every path, and a faulted client breaks that promise.

The fix is to check client.State before closing. If it is CommunicationState.Faulted, I call Abort(), which tears the channel down without a handshake and does not throw. Otherwise I call Close() as before. I do this in all three finally blocks so they stay consistent, and add the System.ServiceModel using for the enum. I could wrap Close in a try/catch and then Abort, but checking the state is simpler and keeps the normal path unchanged. Close can still throw for a reason other than a fault, such as a timeout during the handshake. This change does not cover that case, and it probably deserves a look. A test should push a client into the faulted state and assert that the original exception comes out unchanged.